The communication module no longer builds against the shared contracts. The log manager passes log levels by upper-case names (INFO, DEBUG, ERROR, FATAL) that the contracts' LogLevel enum probably no longer declares. Several jobs also use status and state names that are out of date, for example ExeStatus.Ok or Error and ItemExecStateDTO.Error or Pending. The module needs to compile against the contracts as they stand now, and logging must behave as it does today. Log lines must keep their timestamp|LEVEL|message shape with upper-case level tokens, because existing log readers depend on that format.

Today every public logging entry point in this class works the same way. InfoTask, DebugTask, ErrorTask, FatalTask and FatalExceptionTask, including the overloads that take format arguments, switch on LogType. They route to WriteTempLogTask, WriteLogTask or WriteApplicationLogTask and pass a LogLevel member spelled in capitals. Any LogType not matched falls out of the switch and throws NotSupportedException. The overloads that take arguments call string.Format before any write happens. A bad format string therefore throws FormatException to the caller even when ThrowExceptions is false, as the comment on the Info overload says.

The build breaks because the enum members these calls use probably no longer exist under those spellings. The contracts appear to use Pascal-case names: Info, Debug, Error and Fatal. The same mismatch shows up across the jobs. Alsaria, the Sellaza e-banking login, Finnova and PayNet still assign ExeStatus.Ok, Error, Complete or Success, but the current set seems to be IspContinue and IspError. The Ebics and UbsOfx code uses ItemExecStateDTO and ExecStateDTO values such as Error, Pending and Executing. Finnova checks SessionTypeDTO.DtaOhne where the contract member is probably OutDtaOhne.

I will fix the callers and leave the contracts alone. The contracts are shared, and renaming their members back to the old spellings would push the same breakage onto every other consumer. I also do not want aliases or mapping helpers in this class. A plain rename at each call site keeps the switch structure, the routing per LogType, the NotSupportedException fallthrough and the eager string.Format exactly as they are. Each method passes the same level it did before, only under its current name.

One thing needs checking before I trust the rename: how the level becomes text in the log line. Consumers expect "|INFO|", "|ERROR|" and so on. If the writer calls ToString() on the enum, the output would silently change to "|Info|". I need to confirm that the formatter upper-cases or maps the level explicitly, and fix it if it does not. In the jobs, PayNet casts ExeStatus to int and compares it with the upload response's result code. I need to confirm that IspContinue's numeric value matches what the upload path treats as success, because a mismatch there would flip every result. Comments in Ebics, PayNet and UbsOfx still mention Error, Ok or Pending. I should reword them so they don't describe values that no longer exist.

Edge cases in this class stay as they are. An unknown LogType cast from an integer still throws NotSupportedException. A format string that references more arguments than are supplied still throws FormatException for each of the three handled LogTypes. When no batch log name is configured, a LogByBatchLogId write returns false and nothing reaches disk. Calling WriteLog in that state also writes nothing.

The tests should pin behaviour, not enum spellings. For each LogType, a write should land in its own file: the batch log, the application log, or the temp log under the system temp path. A batch line should match a date of yyyy.MM.dd-HH:mm:ss.fff, then the upper-case level, then the message, and nothing else. Copying the temp log into the batch log should carry the temp entries over, and deleting the temp log should remove the file. Without a batch log name, FatalTask should return false, the folder should stay empty, an out-of-range LogType should throw NotSupportedException, and a too-short argument list should throw FormatException.